The location list stays sorted by the start point even after the user pans the map and taps "redo search" (`redoSearch`). Users expect the redo to list pins nearest the new map centre first, not still around the original coordinates. The existing test only checks that a Miami location appears, so this is not covered. The test should cover the redo behaviour.

Right now the test starts near Miami, agrees, waits, then searches Atlanta, and after the wait it only checks that "Miami Medley" is on screen. That tells me nothing about ordering or about the redo flow. The problem is that after panning the map and tapping `redoSearch`, the list still looks anchored to the start. I want the test to show that "Miami Airport" comes before "Miami Medley" on the home screen, meaning nearest first around the start. Then I swipe `MyMap` right three times, tap `redoSearch`, and check two things: the screen no longer says "pins around (25.76,-80.19)", and Medley is present and now comes before Airport.

Comparing list positions, rather than only checking that names are present, is what pins down nearest-first sorting. I also check that Medley's index is not negative, so a missing entry can't pass by chance. The Atlanta search stays at the end so the existing LocationSearch checks still run. I rename the test to match. Whether three swipes move the centre closer to Medley than to Airport depends on the map's swipe distance, which I'll need to verify in the app.